The pickup event is spelled "Incremement" everywhere it appears: in the delegate type and static event on LevelPickUp, and in the handler and its subscriptions in SceneControllerGame. It works, but it reads as a typo and makes the event hard to search for or reuse. The event and the game controller's handler should be spelled "Increment", with no change in behaviour.

SceneControllerGame subscribes in its enable path and unsubscribes in OnDisable, using LevelPickUp.OnIncremementPickUpObjective with its own public handler OnIncremementPickUpObjective(Vector3). LevelPickUp fires the event when a pickup is collected, passing transform.position. Nothing is broken; the "Incremement" spelling just runs through the delegate type, the event and the handler. This is a rename, not a behaviour change, so I fix it in every place together. I rename the delegate and event in LevelPickUp, the null-checked invoke there, both the += and -= lines here, and the handler itself. The add and remove must use the same name, or the handler would never be detached from the static event.

I could leave the handler's old name and rename only the event. But the handler is public and named to match the event, so keeping the two aligned is clearer. Any other subscriber, such as the finish controller mentioned in LevelPickUp's comment, probably also uses the old name, and I still need to check and update it, since leftover references will only fail at compile time. No runtime test is needed beyond a clean build and confirming that a pickup still reaches the handler. The handler still ignores pickups after mFinishedTrack is set.